When a new day starts by reloading the "breathe" level, the persistent keeper object and the stuck pollution particles need careful handling. The existing keeper should be reused, with no duplicate and no leftover loader. Stuck particles should carry over unchanged. When the day is lost and the "End" level loads, the keeper and every stuck particle should be cleared. Otherwise state leaks between runs or objects pile up.

An earlier test already checks that the keeper found as "Keeper(Clone)" stays the same object and that the length of Stuck holds. That covers one path only. It does not check what happens when "breathe" is loaded again for the next day. It also does not check what happens when the game moves to "End". My guess is that reloading the level runs the loader again, which could spawn a second keeper or leave the "Loader" object in the scene. Going to End probably leaves the keeper and its stuck particles alive, so a later run would inherit stale pollution.

The rule I want is simple. The loader makes a keeper only if none exists, then removes itself. The end-of-day path destroys the keeper and empties Stuck. That is better than wiping state on every load, because wiping every time would throw away the pollution that should carry into the next day. The test sticks pollution with Breath.StickPollution(0) and reloads "breathe". It then asserts exactly one keeper, no Loader, and the same Stuck length. Next it loads "End" and asserts zero keepers and an empty Stuck. Each load is followed by a short wait so it has time to settle.